When the extension styles define a .smallScript font size but no .script entry, the computed small-script size divides by a script size of zero and comes out as a broken value. In that case the small-script size should be kept exactly as given.

Right now fontsize and fontscriptsize start at 0. fontsize only gets a real value when extStyles has a ".script" entry with a font-size. The small-script branch then computes round(100 * percentageToFloat(opt) / fontsize) so the size becomes relative to the script level; for example, script 70% and smallScript 50% give 71%. Without .script the divisor stays 0, so the result is infinite or NaN and "Infinity%" or something like it lands in font-size. The existing comment even notes the division by zero.

The smallest fix is to start both at 100. A missing .script then means "script level unchanged", 100*x/100 returns x, and the value passes through untouched. I prefer this to a separate guard branch because it keeps one code path, and 100 is the neutral percentage. I'm not sure whether .script can carry a font-size that parses to 0; that still needs a look. A test should cover smallScript alone, where 50% stays 50%, and script 70% with smallScript 50%, which should still give 71%.